The data-list row classes convert raw string values to Guid, Int, Date and Bool through a long, fully qualified path to DataListUtility that no longer matches where that helper lives. The row constructors should call the helper at its current location so the generated data-list wrappers keep compiling and mapping rows consistently.

In SiteHierarchyList's row constructor, the column count is checked with ValidateDataListOutputColumnCount(3, ...). ID and PARENTID are then turned into Guids through Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.DataLists.DataListUtility.DataListStringValueToGuid. NAME and DESCRIPTION are kept as raw strings. The utility is now reached as Eltelix.DorveTec.DataListUtility, and sibling row classes are being pointed there as well: SiteList, SmartFieldList, SmartFieldProcessStatusList, the selection lists and the record-type and report lists. So the old qualified path is probably stale. I only change the qualifier and leave the positional indexes and the column-count argument as they are.

I am dropping the Global prefix and writing Eltelix.DorveTec.DataListUtility, to match the other files. Inside Namespace DataLists.TopLevel that name should still resolve to the root namespace, but it needs a check that nothing nested shadows it. Any test should confirm that ID and PARENTID still parse from positions 0 and 3, and that an empty or missing PARENTID behaves as it did before.